The slope stability tests have no case for the Morgenstern–Price method. Nothing checks that, for a circular surface in a homogeneous slope with a constant interslice function, the solver finds a non-trivial lambda at which the moment and force factors of safety agree. A regression that stops at lambda zero, which is simplified Bishop, or that never converges would go unnoticed. Add a test that runs Morgenstern–Price on one fixed circle. It should confirm that the surface is classified valid, that lambda is positive, and that the tolerance reached is within the configured bound.

The suite already builds a homogeneous slope stage through the HomogeneousSlope helper from a SlopeStabilityAnalysisProperty. It also generates circles through SlopeStabilityEngine.CreateCircularCriticalSurfaceListFromCircle. I can reuse both. To keep the case deterministic I fix the centre at X 12, Z 18 and set MinR and MaxR to 14 with RadiusNumber 1, so exactly one surface comes out and Single() is meaningful. The method is MORGENSTERN_PRICE with a CONSTANT shape function of 1, slices of 0.5, and up to 100 iterations, so the solver has room to converge.

I call PeldeRo_Formulas.MorgensternPriceAnalysis directly rather than going through a full grid search. That way the test pins the lambda iteration itself and not the surface search. The call needs a Project with an M_KN_S_K unit system that holds the stage's parent section, plus a nominal DesignAssumption with an empty property list. I pass null and an empty point list for the remaining optional inputs. I still need to check the meaning of the leading 26 argument; it is probably a unit weight or slice-related parameter.

For a constant f(x), force equilibrium generally needs a positive lambda, while lambda 0 satisfies only moment equilibrium. So the test asserts three things. The classification must be VALID, lambda must be strictly greater than zero, and the absolute achieved tolerance must lie between 0 and property.FsTolerance. Together these show the solver actually iterated to the point where the moment and force factors of safety agree. The lambda assertion message includes the value to make failures easier to diagnose.